The graph template extension is fetched from the localizable string resources every time a template path is built, and not every caller fetches it the same way. A file extension should never vary with language or resource setup, or templates stop being found. Every caller should get one fixed value.

Every other place that builds or strips a template file name gets the extension through LoadResString with the "LraConstants:GRAPH_EXTENSION" key. Two sites in the base-graph save code use GetMultiLangStr instead. So the suffix goes through the multi-language resource path even though it names files on disk. If a translation or a missing resource returns something else, GetDatDirectoryPath() + TemplateName + extension points at a file that doesn't exist, and the length-based stripping in the base-graph and template-name code cuts the wrong number of characters.

I will read the extension as a plain static value on the LraConstants unit and use it at every call site, including GetGraphExtension and the FileExists check on MonFileName. I will not make the resource lookups agree with each other, because a fixed value is what a file extension needs. I write global:: at each site because inside namespaces such as LraChart the short name LraConstants may not bind to the intended type; one site already does this. The null guard in the stripping code stays and does no harm. A test should check that a built path ends with the fixed extension and that stripping a built name gives back the template name. The remaining call sites in other files still need a look.